The loading screen's two tutorial-raid calls name the raid type through the dkprotocol qualifier, while TutorialController.StartTutorialRaid takes a plain RaidType. Those calls should use the same raid type TutorialController expects, so the loading screen builds and first-time players still reach the attack tutorial raid.

When a new player has no finished tutorial, both branches of the LoadingScreen switch start "ftue_raid_01" as an attack raid with scouting on. The first branch also destroys the loading imp. Both calls pass dkprotocol.RaidType.RAID_ATTACK. StartTutorialRaid declares its parameter as plain RaidType, and the project probably no longer resolves that qualified name to the same type, so these calls break or disagree with TutorialController. The simplest fix is to write RaidType unqualified, the same way TutorialController does. I won't add a using alias or a conversion. I still need to check that RaidType resolves in this file without dkprotocol.

StartTutorialRaid's scouting parameter is to default to false. That default is not the value wanted here, so both calls keep passing true explicitly, and I leave the imp destruction where it is. A check should confirm that the scene compiles and that both branches start ftue_raid_01 as a RAID_ATTACK raid with scouting set to true.